The Card class exposes its state and operations under single-letter names: O for rank, P for suit, N for face up, C for the owning pile, K and L for location and bounds, and W, T, V, X, R for flipping, toggling selection, deselecting, picking and copying. The board logic, the pile reflow code and the tests all read like a cipher, and even the doc comments have to explain "calls W()" or "P 1". Card's members should carry names that say what they mean. Every caller, comment and test should then read naturally, and game behaviour should stay exactly the same.

Right now the board code reasons entirely in terms of Card's opaque members. RemoveCompletedRun checks pile[index].O == 1, then walks down comparing O against the expected rank, P against the run's suit and N for face up. When the exposed card is not N, it calls W() on it. TryDropCard compares target.O - 1 with J.O and reaches the pile through J.C. It toggles highlights with T() and repaints a 2 px strip at J.K. MoveSelectionTo, UndoMove and the suit-reduction switch in the deal do the same kind of thing, using W() and R(). The comments mirror the letters, so a reader has to keep the Card class open to follow any of it.

The cause is simply Card's naming. It is the type every game routine touches, so I rename its members to Rank, Suit, FaceUp and Pile, and Location and Bounds for K and L. The methods become Flip for W, ToggleSelection for T, Deselect for V, Pick for X and CopyFrom for R. The static B becomes GetColor. Each name comes from what the body already does. W negates N and repaints, so it is Flip. R copies suit and rank, so it is CopyFrom. L builds a rectangle from K and the board's card size, so it is Bounds. I keep the types, the semantics and the public fields exactly as they are. I considered wrapping them in properties, but that changes more than the readability problem asks for, and fields keep the object-initializer use in the tests working unchanged.

I am deliberately not renaming the board's own fields in this pass, such as J for the selected card, j for the undo history, i, m, r, w and the q and p sizes, or helpers like E and o.b. They belong to the board and the other engine types, and renaming them at the same time would spread the change much wider. The comments still say "J" and "o.b" where they mean those fields, which stays accurate. I rewrite only the comment wording that referred to Card members, for example "turns the newly exposed card over if that card is face down" instead of "calls W() ... not N". The same goes for the undo flag comment.

The behaviour to keep intact includes the edge cases in RemoveCompletedRun. These are the index >= o.b guard, the index becoming -1 on an emptied pile before RefreshPile, and the index >= 0 check before flipping. Undo depends on the Flip happening before MoveCards, mirroring the flag MoveSelectionTo records when it flips the card under a moved run. The suit reduction must still run before the deal. Option 0 folds every suit to 1, and option 1 maps suit 2 to 1 and suit 3 to 4. None of this logic changes, only the identifiers.

Everything that touches Card has to follow. That includes this board file, the compressed pile's ReflowCards, which reads N, O and P and whose comments mention them, and the test suite, which builds cards with C = source and reads O, P, N and K. Anything else using X, B or the old names needs a search across the project. The compiler will catch every missed reference, because the old names will no longer exist.

For tests, the existing suite is the check. Two decks with 52 doubled suit/rank pairs, all face down in the stock, fifth-card face up in pile 5 at X positions 250 through 258, and the stock top at (496, 0) should all pass unchanged under the new names. The same goes for the suit reduction per option, run removal and undo. Passing without any expectation changing is what shows the rename left behavior unchanged.